The library's forms and designer files reach images and localized strings through the fully qualified generated resources class, `global::Brividor.LabInterfaceLibrary.Properties.Resources`, and in hand-written code through the shorter `Properties.Resources`. The resources class is now to be referenced as `A.Resources`, so these references need to point there consistently across the library. That covers toolbar icons such as percent, forbidden and the equals sign, plus label texts like the description. Every control should keep showing the same image or text as today, and the project should build without resolution errors.

Today each designer file assigns `Image` and `Text` properties straight from the generated resources class under the `Brividor.LabInterfaceLibrary.Properties` namespace, using the `global::` prefix. In this control that means `percentageToolStripDropDownButton.Image` (percent), `toggleEnabledToolStripButton.Image` (forbidden), `resetToDefaultToolStripButton.Image` (`_equals`) and `descriptionLabel.Text` (`Desc`). Apart from the explicit `Alignment` settings, the rest of the layout comes from `resources.ApplyResources` and is independent of that class. Because the resources class is now meant to be reached as `A.Resources`, every fully qualified reference to the old path has to move, or the build will probably fail to resolve it.

I keep the `global::` prefix and only swap the qualifying path to `global::A.Resources`. The designer emits that form, and it avoids ambiguity with the enclosing `Brividor.LabInterfaceLibrary` namespace. Member names stay exactly as they are, including `_equals` and `Desc`, so each control still gets the same asset. I leave the `ApplyResources` calls alone. Other forms need the same treatment, such as the toolbar with the new/previous/next/search buttons and the search dialog. So does the code-behind, where `Properties.Resources` references in `MessageBox.Show` calls and menu item images have to become `A.Resources` as well.

I still need to confirm that `A.Resources` actually exposes every member used, with the same names and types: `Bitmap` for images and `string` for texts. I also need to check that no file keeps an old reference. A search for `Properties.Resources` across the project should come back empty. Since the designer may regenerate these files, I should check that it does not write the old path back. For testing, a build proves resolution. A quick smoke test that opens each form and checks the toolbar images aren't null and `descriptionLabel.Text` matches the `Desc` string would pin down the runtime behaviour.